The corner-rounding code in PlatformPathRoundCorners clutters its Bezier sampling expressions with redundant casts to float. This makes the interpolation maths harder to read than it needs to be. The expressions should be easier to read, and the sampled points and gizmo drawing must behave exactly as they do today.

In the path-building loop, the interpolation parameter passed to Bezier.GetPoint is written as (float)(1f / (float)curveSegments) * j. The gizmo loop writes it as j * (1f / (float)curveSegments). Because 1f is already a float literal, C# promotes curveSegments to float when dividing, and the quotient is already a float. Both casts therefore add nothing. Dropping them leaves (1f / curveSegments) * j and j * (1f / curveSegments), which produce the same values. This matches other cleanup going on nearby, such as removing needless (int) casts on coinQuantity and renaming an unclear variable.

The one thing to be careful about is keeping the 1f literal. If it became 1, the division would turn into integer division and most t values would collapse to zero. The order of operations and the loop bounds stay as they are (0 to curveSegments-1 for positions, 1 to curveSegments for gizmos). No test needs to change, but a check could confirm the generated positions list is unchanged.